The journey-favourite extension depends on a view-model namespace and hands the favourite's point types straight to the backend request, as if app and backend shared one type. The business layer should not reach into view models, and favourites should convert explicitly at the API boundary. Then backend contract changes do not spread into app code.

Today the extension that builds a journey request from a favourite checks whether each end is JourneyPointType.MyPosition. For any other value it assigns fav.FromPointType and fav.ToPointType directly to the request. That only compiles while the favourite's field and the request's field are the same type. It also imports PELVARA.App.Portable.ViewModels.JourneyPlanner, which the extensions layer should not need. The point types on the favourite are now the app's own type, so the direct assignment breaks. The request's fields expect StopPointType, so I cast explicitly in the else branches. I drop the view-model import, which this file probably no longer needs, and the build will confirm that.

A per-value switch would be more defensive. But other conversions in this sweep, such as CreditCardType, Paymethod and Subscription, also use casts, so a cast stays consistent. The cost is that the cast silently relies on the numeric values lining up. The MyPosition branches are untouched. A test should cover every non-MyPosition value on both ends and pin that it maps to the same-named StopPointType.